The code that builds the dialog-token request and uploads a new document version uses local names that describe the wrong thing. The version upload URL is held in a variable called `visibilityUrl`, the multipart body is `content2`, and the optional path separator is `listSlash`. Those names leak into what a reader sees next to the "put_version" log line and the document-id lookup, which makes the flow harder to follow and debug. The names, and the comment that refers to one of them, should say what the values are. Requests, URLs and logged output must not change.

Right now the dialog-token method picks an empty string or "/" depending on whether `endpointUrl` already ends with a slash. It keeps that choice in `listSlash` and splices it into the `auth/dialogtoken` URL. The version-upload method decides whether `library_id` goes in the query by checking for a trailing `/api/v2`. It stores the result in `visibilityUrl`, logs it as the put_version target, uses it for the PUT request, and passes it to `NewDocumentId`. The multipart body that carries the JSON profile and then the octet-stream part is called `content2`, and a comment about disposal mentions `content2` by name.

None of these names fits what the code does. This is a version upload, not a visibility change. No list is involved when a slash is chosen. `content2` only tells you that some other content was declared first. Someone reading the log line "Upload: put_version -> ..." and then looking for the variable ends up reading about visibility, which points them the wrong way. The names probably came from similar request code and were never adjusted. That is a guess, and it does not change the fix.

I am going to rename the three locals to `slash`, `versionUrl` and `multipartContent`, and update the disposal comment to match. The code also suggests bigger options: pull the slash logic into a shared URL-joining helper, or move the v2 check into its own method. I am leaving those alone here. Each would change structure and would need its own review of every place endpoint URLs are built. The problem I am fixing is readability inside these two methods only. Plain renames of locals cannot change behavior, and they keep this change small enough to check at a glance.

The main risk is missing a reference, so I will cover each use:
- For the version URL: the conditional that assigns it, the log call, the `Uri` given to the PUT request, and the `NewDocumentId` call.
- For the multipart body: the `using` declaration, the content-type override, both `Add` calls, and the `req.Content` assignment.

The compiler will flag any leftover use of an old name. It will not catch a stale mention in a comment, so I need to read the comments myself. I also need to make sure `slash`, `versionUrl` and `multipartContent` do not already exist as locals elsewhere in these methods, because that would shadow or clash. Everything else stays byte-for-byte the same: the boundary string, the replaced `multipart/form-data` content type, the part order, and the headers.

These are locals, so nothing outside the two methods can see them, and no other file needs to change. Log output is unchanged because only the variable name changes, not the message text.

Since behavior should be identical, the useful tests are ones that pin the observable results the renames touch:
- The dialog-token URL, with and without a trailing slash on the endpoint, must never contain "//" before `auth/dialogtoken`.
- The version URL, for an endpoint ending in `/api/v2` (including a trailing slash), must have no query.
- For any other endpoint, the version URL must carry `?library_id=`.
- The outgoing PUT body must be multipart/form-data with the boundary given, the JSON part first and the octet-stream part last.

If tests like these already exist, they should pass unchanged. If they do not, adding them is a cheap way to guard the next edit.